Make Method Non-Static resolves the enclosing member of an element or reference with a generic "parent of type Member" lookup. That lookup does not reliably give the method, property or event that actually holds the code. As a result, the refactoring can pick the wrong containing member when it checks references and when it builds native C++ object creations. It should always use the member whose body contains the element.

In this plug-in, three places find the member around an element or reference with GetParent(LanguageElementType.Member) cast to Member. The first finds the active member. The second finds referenceParentMember when deciding whether a reference's location allows the call. The third finds referenceMethod, which keys _NativeCppOC and feeds NativeCppObjectCreation. The sibling refactorings are moving away from coarse category lookups: Iteration becomes For/ForEach/While/Do, and Member becomes GetParentMethodOrPropertyOrEvent. That points to the Member category probably not matching what we want here, namely the method, property or event whose body holds the code. I'll switch all three sites to GetParentMethodOrPropertyOrEvent() and keep the as-Member cast.

In the active-member lookup, the fallback to element.Parent as Member stays as it is. That keeps the case of an element sitting directly under a member that the new call might not cover, such as a field. A hand-written walk up the tree would duplicate what the other plug-ins now share, so I won't write one. I'm also adding a CodeAnalysis alias for StructuralParser.CodeAnalysis alongside this. Tests should pin down several cases. A reference inside a property accessor and one inside an event accessor should resolve to the property or event. Two references in the same method should share one _NativeCppOC entry. A reference in a nested anonymous method should still map to its enclosing method.